The static class that holds the index positions of member end force components (axial force, the two shears, torsion and the two bending moments) has a misspelled name, DOataFlag. The name reads like a typo wherever code indexes end force data. It should be spelled DataFlag, and EndForce and any other code that refers to these positions should use the corrected name so everything still compiles.

EndForce wraps a Double6D and indexes its Data through the constants P, VY, VZ, T, MY and MZ on the static class DOataFlag. The constructor subtracts endP from the P slot when iend is true and adds it otherwise, and each property getter and setter reads or writes one slot. The problem is the class name. The stray "O" makes the name look like a typo and makes the class hard to find by search. The constants and their values stay the same. Only the class name changes.

A type alias or a forwarding class under the old name would also keep the code building, but it would leave the misspelling in place, so a plain rename is cleaner. I rename the class itself to DataFlag and update every reference in EndForce: the constructor's two branches and all twelve accessors. Any other file that uses DOataFlag also has to be updated in the same pass, or the build breaks. I still need to search the project for remaining uses, including string references or reflection, which the compiler would not catch. Behaviour must stay identical. A test should build an EndForce with iend true and with iend false and check that P moves by endP in the right direction, and that each property still maps to its own slot.